The revision screen code no longer matches the sign-off enumerations. It still refers to EtatVisa states such as Visa, MisAJour and PbACorriger, and to the FT_Onglets content level of NiveauContenuProgTrvPerioBranche. The project's current vocabulary uses names like Vise, Verifie, EnAnomalie and FeuilTrv instead. The goal is for this code to build again and use the current state names, so that the rule that locks a branch keeps the same meaning: a branch stays read-only once it is signed, checked or flagged as an anomaly, or when its supervisor has signed it.

In this class, two places decide whether the current branch's worksheet can be edited. Both conditions use the same test. A branch counts as locked when EtatSuperVisa has a value equal to the signed state, or when EtatVisa has a value equal to one of three states: signed, "updated" (MisAJour) or "problem to fix" (PbACorriger). Either condition can also be met by a supervised parent found through PossedeParentSupervise. The second spot also checks for a missing worksheet id, a non-editable consultation, and existing worksheet entries. Separately, when only one branch's tabs change, the save path calls EnregistrerListeBranche with the modified list only, at level FT_Onglets.

The trouble is naming. The EtatVisa members these conditions use do not match the names the rest of the revision code now uses. The neighbouring classes are being moved to the same set: Vise, EnSuspens, EnAnomalie, Verifie and NonVise for EtatVisa, and Manuel and Revision for OrigineVisa. The content level also goes from FT_Onglets to FeuilTrv. Once everything is aligned, any leftover old name probably fails to compile, so this file has to follow the others.

I map each old state to the member with the same meaning rather than simply the closest spelling. Visa becomes Vise, the signed state, and that applies to both the supervisor test and the reviewer test. PbACorriger becomes EnAnomalie, which is the anomaly state the other classes use for blocking-control counting. MisAJour becomes Verifie. This is the mapping I am least sure of, so I want to confirm in the enum definition that Verifie really is the "reviewed, awaiting action" state before I rely on it. I keep the two locking conditions identical to each other and change only the member names, so the shape of each test stays exactly as it is. Rewriting them into a shared helper would be tidier, but it would widen the change past a rename.

For the save call, FeuilTrv appears to be the level that stands for the worksheet content. I still need to check in the rules that saving at that level writes only this branch's worksheet data. The comment above the call promises that no branch is added or removed, and that it still names FT_Onglets. If FeuilTrv saves more than the tabs, that promise would be wrong. Either way the comment should be reread and updated to the new name. Because the other arguments stay null, the list-only behaviour is untouched.

A test should pin down the locking rule for each state. The editor should be read-only when EtatVisa is Vise, Verifie or EnAnomalie, and when EtatSuperVisa is Vise. It should stay editable for NonVise and EnSuspens when no supervised parent exists and no worksheet entries are present. A null EtatVisa or EtatSuperVisa should not lock anything by itself. A second test should save one modified branch and check that only its worksheet data is persisted, with the branch count unchanged.